The main menu's quest list in MainMenuUI picks quests using enum members that don't match what the shared data library now defines. It asks for QuestType.ECAFLIP after the tutorial and QuestType.INITIAL before it. After the tutorial the menu should show started Daily quests. Before it, it should show displayable Once quests. The code must also compile against the current enums.

Today GetDisplayableQuest filters out quests that are Succeed or hidden. Once TutoStep is at or past TutoDone, it takes quests of type ECAFLIP and keeps only those whose state is Started. Before that point it returns every displayable quest of type INITIAL. Its comment still talks about ACTIVABLE state, which does not match the Started check the code actually makes. The QuestType names no longer match the data library. Other callers elsewhere in the project are being moved to renamed members too, for example ChallengeUI now uses QuestType.EveryDay. The fix here is to point at Daily and Once.

I'm keeping the tutorial threshold, the Succeed/hidden predicate and the Started filter exactly as they are, so only the category lookup changes. I'll rewrite the comment so it describes started Daily quests rather than an ACTIVABLE state. One thing still needs checking: Daily and Once must really be the intended successors of the old names. EveryDay also exists, so I need to confirm which one the main menu should list. A test should pin both sides of the threshold. Just before TutoDone it should return Once quests with Succeed and hidden ones excluded. From TutoDone on it should return only Started Daily quests.